Coming back to the main menu top page shows missing images, because its textures are gone by the time the user returns. Separately, tapping a top-page button that has no target leaves the page treating a touch as still in progress. Returning should show the images again, and targetless taps should do nothing and block nothing.

When the top page is entered with bBack set, the setup method currently returns right away on the assumption that textures and text are still in place. The textures are probably released when the page is left (that release path still needs a look), so the page comes back blank. Re-running the whole setup would also rebuild the text, which really does persist. So on the back path I only start the ResouceLoad coroutine with the stored m_TopPageParam and keep the early return. This depends on m_TopPageParam still holding the values from the first entry, which I should confirm.

In the touch handling, btnTouch is set, and an inner branch resets it to false when there is no transition destination. The outer condition has no else branch, so that path probably leaves btnTouch true and locks out later taps. I'm adding an else that clears it, matching the stated intent that a tap with no target is ignored with no switch and no sound. A test should check that images reappear after going back, that text is not reset, and that a button still responds after a targetless tap.